When an animated loading screen uses the same animation for showing and hiding, or leaves both unset, the end of the hide animation is treated as the end of the show. The screen then goes back to looping and never reports that it is hidden. Whether a finished animation was a show or a hide should be tracked reliably, whatever the animation names are.

Once `m_AnimationTimer` finishes, `Update` decides what just ended by checking whether `m_CurrentAnimation == m_ShowAnimation`. This works only when the show and hide animation strings differ. If a designer reuses one clip for both, or leaves both empty, the check is still true after the hide timer. The code then switches `m_CurrentAnimation` to `m_LoopingAnimation` and calls `OnShown()` again instead of taking the other branch, which is probably the hidden path. The string is display data, and it is being used as state.

I'll track the phase directly with a boolean. `StartShowSequence` clears it and `OnHidingSequenceStarted` sets it, and `Update` branches on that instead of the name. A caveat: `OnHidingSequenceStarted` is virtual. An override that skips base would leave the flag false, so existing overrides still need a look. A test should give the show and hide animations the same name, run both sequences, and check that `OnShown` fires once and the hide completion is reported.